The A-4 案件見積一覧表 screen's view model hardcodes everything specific to that screen: the "OUT_A_4" form code in the operation logs, the "案件見積一覧表" export file name, the failure log text and the quote search call, all tied to the QuoteList row type. We now need an A-5 案件見積原価一覧表 screen that behaves the same way, with the same validation, busy handling, E0033/E0070 error handling and Excel export, but shows different rows. Without copying the A-4 view model, it should be possible to build A-5 on this behaviour and supply only its own screen code, file name, log text and search. A-4 must keep behaving exactly as it does now.

Today the A-4 view model derives straight from ViewModelBase and bakes in its identity in several places. SearchAsync logs with the literal "OUT_A_4" and calls Service.SearchQuoteAsync(Condition). It checks the status against SearchApiResponse<QuoteList>.ResponseStatus.Ok, and in the catch it logs the method name plus "A-4案件見積一覧表検索処理失敗". Export declares a const fileName of "案件見積一覧表" and logs with "OUT_A_4" as well. QuoteLists is an ObservableCollection<QuoteList>. None of this is wrong for A-4, but A-5 needs the same flow with its own values and a different row type, and copying the whole class would mean keeping two copies of the validation, busy flag and export logic in step.

My plan is to make the body a generic abstract base, OUT_A_4WindowViewModel<TRow>, where TRow is the list row. It exposes four abstract members: FormCode, ExportFileName, SearchErrorLog and SearchListAsync(). QuoteLists becomes ObservableCollection<TRow>, and the status check uses SearchApiResponse<TRow>. The non-generic OUT_A_4WindowViewModel keeps its name, which probably matters for any view or factory that binds to it. It becomes a thin subclass that returns the current literals and forwards SearchListAsync to Service.SearchQuoteAsync(Condition). Keeping the class name means nothing that references A-4 has to change. This follows the same pattern being applied to the I-4 purchase order view model, where a generic base takes the shared behaviour and the concrete class supplies form code, file name and search.

I considered passing these values and a search delegate through a constructor instead of overriding them. Abstract members match the sibling I-4 refactor, though, and they make it a compile error for a new screen to leave one out. A-5 will be one more subclass with its own row type and search call.

Service stays in the base as QuoteServices, so A-5 can probably call its own method on the same service. Whether that method exists, and what row type it returns, still needs a look. Condition and FormTitle also stay in the base. The TRow rows may feed any column formatting or totals logic in the base, for example the export code around LC_GRID_COL_TOTAL. I need to check that none of that code touches QuoteList members directly, because with a generic TRow it would no longer compile. Export switches from a const to a local read from ExportFileName, which works the same for A-4.

One thing to keep in mind is that SearchErrorLog is concatenated directly after MethodBase.GetCurrentMethod().Name, so the text must carry its own separator if one is wanted. For A-4 I keep the existing string, so the logged output does not change. The comments about validation before IsBusy, and about keeping the previous results on a non-OK status, still hold, because that code is untouched.

For tests, A-4 should still log "OUT_A_4" for Search and Export, export under "案件見積一覧表", and write the same failure log line. A small test subclass with its own row type should show that SearchListAsync's results reach QuoteLists, that a non-OK status shows E0033 and leaves the list as it was, and that an exception shows E0070 and logs with the subclass's SearchErrorLog.